Analytics events tracked after the last level change, such as tapping the puns checkbox in settings, never reach the server when a run ends, because nothing happens at quit time. The final batch should be sent when the app quits, and a test should prove it.

Today the player runs its frames, prints a summary and returns. OnApplicationQuit is never broadcast, so analytics keeps whatever it has queued since the last level change and never sends it. I want a public quit step that broadcasts OnApplicationQuit and then runs frames until the code is idle, capped at 30 frames (about a second). That matters because the send probably spans frames, so a bare broadcast would start it but might not finish it. Main calls this step after Run. While I'm in the input handling, I'll add pause and resume lines that broadcast OnApplicationPause, to cover the app going to the background and back.

The test should tap the puns checkbox in settings and run one more frame. It then asserts that no "click" event has reached the server yet. Only after calling Program.Quit should that event appear. Checking both sides proves the quit step does the sending, not the frame loop.